In the sparkle-spawning code of UISparcles, the freshly created sparkle item sits in a local named just `component`. That name says nothing about what it holds, so the setup code is harder to read than it should be. Give it a name that says what it is. Behaviour must stay exactly the same. This is part of a wider pass over vague names in the UI scripts.

The method gets a RectTransform, parents it under this transform and moves it to first sibling. It then takes the UISparcleItem component and sets Info, Scale to zero, the currency icon sprite and a random Overlap between 1.5f and 2.5f. When Progress and Progress.Parent are both non-null, it also hooks OnReachedDestination to the status bar's TriggerAddResource. All of that sits on a variable called `component`. The name fits any GetComponent result and hides that this is the sparkle item being configured. I'll rename it to `sparcleItem`, keeping the class's existing spelling so it matches UISparcleItem rather than mixing in "sparkle".

This is a pure local rename with nothing outside the method to update. The same cleanup is renaming `v`, `d` and `st` in UIListUpgradeCount and UIUnlockItem. I'm not restructuring the null checks or the event subscription, because that would change a refactor into a behaviour change. No new test is needed. The existing sparkle behaviour, icon assignment and status-bar trigger should just keep working, and a compile check is enough.